Saving or comparing a TSA proxy configuration entity crashes with a NullReferenceException when one of its dirty properties was originally stored as null. This happens, for example, with an empty CertAlias, BackupProviderName2 or UserPassword. The code that checks whether a dirty entity still matches another instance calls Equals on the stored persistence value, and that value can be null. The comparison should treat two nulls as equal and a null versus a non-null as different, and it should never throw. Otherwise editing a provider that has optional fields left blank fails.

The comparison routine walks the entity's dirty property names. For each name it fetches the originally persisted value through GetPersistenceValue and checks it against the corresponding property on `other`, returning false on the first mismatch. Every branch calls `.Equals` directly on the result of GetPersistenceValue. That works only while the persisted value is non-null. Many of these properties are optional strings or objects: the backup provider names, CertAlias, CertFilePath, CertObject, CertPassword, the provider contact fields, ServerURL, UserName, UserPassword. When one of them was saved as null and later edited, the instance call dereferences null and throws instead of reporting a difference.

I don't want to special-case nullability per property. I could guard each branch with an explicit null check, or restructure the routine to loop over a map of getters. But the switch is deliberately flat, one case per property, and the same shape is repeated across many entity classes. The minimal, uniform fix is to swap the instance call for the static `object.Equals(a, b)`. It returns true when both sides are null, false when exactly one is null, and otherwise defers to `a.Equals(b)`. So for every non-null persisted value the behaviour is identical to today. That matters because the boxed value types (NumberOfTries, the boolean flags, the enum-like modes) keep comparing by value exactly as before. I apply it to every case, not just the ones that look nullable, so the pattern stays consistent and nobody has to reason about which column allows nulls.

Edge cases to think through start with a persisted null against a new null, which should now count as equal and not trip the mismatch. A persisted null against a new non-null value, and the reverse, should both be reported as a difference. For boxed value types, `object.Equals` still calls the overridden Equals on the box, so an int stored as a boxed int compares fine. A possible type mismatch between what GetPersistenceValue returns and the property type, say a long versus an int, would still compare unequal. That was true before as well, and this change neither fixes nor worsens it. CertObject is probably a reference type whose Equals may be reference-based. Its semantics are unchanged apart from the null handling.

The same unguarded pattern exists in other entity classes: users, companies, advertising, the other TSA proxy entity, and some unnamed ones. They all need the identical treatment, or the crash just moves to a different save path. There may be more generated or hand-written comparison methods using `GetPersistenceValue(...).Equals(`. I should search the whole project for that pattern rather than trust that I've caught them all.

Tests should pin down the null cases per entity. Create an entity whose persisted value for an optional string is null, mark that property dirty, and compare it against an instance where the property is also null. The result should be true, and nothing should throw. Repeat with a non-null value on the other side and expect false. Then do the inverse, with a persisted non-null and a new null. One regression test with a value type such as NumberOfTries or UseBackupProviders should confirm that equal values still compare equal and differing values still return false. That shows the non-null path didn't change.

I don't expect callers to need changes. The method's contract, true when the dirty values match, stays the same. It simply stops throwing in the null cases.